The first ranking test never goes near the screen a player actually uses. It boots the fake server, pulls the player-level board straight from the ranking module and checks its data. The home's ranking button, the board it opens on, the player's own row with its rank badge, and the tabs that switch boards are all untested. The ranking journey should be exercised the way a player meets it: start from the home screen, tap the ranking button, read what is shown, and switch boards with a tab. A broken view should fail the test, not only broken data.

Today the first fact calls BootOnFakeServer, takes the PlayerLv board through Board, and asserts on RankCacheData. It checks that the own entry is "Me" at rank 21 with the player's level as its value, and that ranks 1 to 20 follow. None of that touches Ranking_UIView. The view could show the wrong board first, drop the player's row, or ignore a tab, and the test would still pass. The other social journeys (mail, chat) are moving to the same approach: start from a home screen reached by taps, drive the UI with Player.Tap, and read Player.Screen(). Ranking should match them.

So the test starts at SocialScreens.Home() and taps Ranking_Btn. It then checks that the Rank_main clone is up and that the header reads 戰力, which shows the board opens on team power, not level. The own row sits in Root_MyRankInfo, and its rank is a SimpleIcon badge rather than a labelled text, so I read that badge's Text child directly and expect "21". For the board itself I rely on the fake server's pattern: first place is the player's value plus 200, and each later place is 10 lower. For power that gives 玩家1 at fightPower+200 and 玩家2 at fightPower+190, each value paired with its name in the screen dump. Tapping Btn_Toggle2 should switch the header to 等級 and put 玩家1 at lv+200. That proves the tab really reloads a different board rather than just relabelling.

I am keeping BootOnFakeServer and the remaining data-level facts, such as a board kept per type until the view clears it. The UI test does not replace them. The 1-to-20 ordering and the no-world-battle-team check drop out of this fact, and the top two rows give partial coverage of the ordering.

Because the test now leaves a running player and open screens behind, the class becomes IDisposable, and Dispose calls Player.Stop(). Otherwise the next test in the shared "engine" collection would inherit that state. The header comment changes to describe the journey from the ranking button.